Several Android-to-Outlook calendar sync problems show up together. When an Android time zone has no Outlook equivalent, the time-zone lookup is still attempted with an empty ID instead of quietly skipping the zone. Event class values in lower or mixed case, such as "private", are ignored, so sensitivity is not applied. Recurring series that end on a fixed date, rather than after a count or never, lose their end date in Outlook. A recurrence exception that was deleted in the original is not always reported as a change. All four should sync correctly.

In the time-zone block for Outlook 2007 and later, the code passes the result of AndroidTimeZone2OutlookTimeZone straight into outlookApp.TimeZones[...]. The following null check on tzStart or tzEnd suggests the author expected a missing zone to come back as null. But if the mapping returns an empty or null ID, we still index the COM collection with it. That probably throws or returns something meaningless, when we only want to fall through to the non-time-zone path. I'll keep the mapped ID in a local and only index when it is non-empty, so an unmapped zone leaves tzStart or tzEnd null and the existing else-handling runs. Start and end need identical treatment.

The sensitivity mapping compares aCalendar.Class with Equals("PRIVATE"), which is case-sensitive. Android providers don't reliably upper-case the value, so "private" currently matches none of the three branches. The comment says that then leaves Sensitivity unchanged, which silently drops the user's privacy setting. Switching all three comparisons to StringComparison.OrdinalIgnoreCase fixes this without changing anything else. I'm using ordinal rather than culture-aware comparison so a locale quirk like the Turkish dotted I can't break the match. Any class string outside the three names still leaves Sensitivity alone.

For recurrence end handling, when Occurrences is not positive the code only handles PatternEndDate equal to DateTime.MinValue or MaxValue by setting NoEndDate. Any real end date is never written, so the series inherits whatever Outlook defaulted to. I'll add the else branch that writes the end date. Outlook's PatternEndDate is a date, not an instant, and the Android value is probably UTC. So I'll convert with ToLocalTime() and take .Date. Otherwise a series ending late in the evening in a UTC-negative zone could land a day off. I'll also update the comment to say other dates are written as the last local date. The ordering relative to other pattern properties (PatternStartDate, interval) is worth a look, because Outlook can reject or adjust an end date that is set before the start.

In the exception comparison, a modified exception is considered changed only when IsOccurrenceDirty reports a difference in ExceptionTalvaLin. If the original exception was flagged Deleted and the updated one now exists as a modified occurrence, the occurrence data may compare equal, or be unusable for a deleted item, and we wrongly report "not dirty". Checking original.RecurrenceExceptions[origOneIndex].Deleted first and returning true covers that case. It also short-circuits before touching ExceptionTalvaLin on the deleted entry, which may not be populated.

Nothing else needs to change alongside this, as far as I can tell. The callers of the dirty check and the mapping function keep their signatures.

Tests should pin down several things. An unmappable Android zone sets no time zone and does not throw. "private", "Confidential" and "public" map to the right OlSensitivity values. A recurrence with zero occurrences and a concrete UTC end date gets the matching local calendar date as PatternEndDate, including a case near midnight. MinValue and MaxValue still yield NoEndDate. A deleted original exception paired with an updated one is reported as dirty.